The property class PRO is hard to extend and is tied too closely to the document-link interface. Today its report dataset method and its Google Maps URL method exist only as implementations of IDocLink. That forces every document-linked type to carry report and map behaviour that means nothing to most of them. We want IDocLink to stop requiring these two members. PRO should keep both methods as ordinary public methods that callers reach on PRO itself. PRO should also be open to further members defined elsewhere, without growing this one class body.

At present PRO is a single, non-partial class. It satisfies IDocLink partly through GetMyReportDataset, which returns GetReportDataset({_propertyId}), and MyGoogleMapUrl, which builds the maps query from _longLat and the address parts. Both are bound to the interface with Implements clauses. So if IDocLink drops those members, or they get split off, PRO fails to compile. The interface is probably being slimmed, since a type like RTPInfoList now offers its own shared GetMyReportDataset with no interface behind it. I still need to check every other IDocLink implementer and every caller that reaches these methods through an IDocLink reference. Those callers would have to cast to PRO, or use a different contract.

I'm keeping both methods public on PRO with unchanged bodies and only dropping the Implements clauses. That way direct callers of PRO see no difference. I'm marking the class Partial so extra members can live in a separate file instead of being pushed into this already long file. Making the class partial changes nothing at runtime, but any other partial part must agree on the base class, while attributes such as Serializable are combined across the parts. While I'm in the XML import, I'm also giving the loop variable in the three Descendants loops (PRF, PRR, PRE) an explicit XElement type. This keeps the child.@... attribute access clear of whatever local type inference settings apply, and it doesn't change what the loops read.

Tests should pin down several things. MyGoogleMapUrl should still return only the base URL when no address parts exist, and should keep postcode spaces as they are. GetMyReportDataset should still return the report tables for the current property id. Finally, an XML round trip should still rebuild Features, Rooms and Events from PRF, PRR and PRE elements nested under their wrapper elements.